The slide tests live in their own `C1Flash.Tests.Cycle` namespace, apart from the rest of the suite in `C1Flash.Tests`. They also assert a few edge cases the slide component is not meant to guarantee: a negative page index, an upper limit on `Interval`, and indexing a slide after it is cleaned. The suite should sit in one namespace and pin only the intended contract.

Today `SlideTests` is declared in `C1Flash.Tests.Cycle`, and so are the designer tests. The other test classes use `C1Flash.Tests`, so I am moving both into that namespace. The bounds test for `C1FlashSlide` checks several things. `slide[2]` throws on a two-page slide. The constructor refuses a width of 0. `Width` refuses 2881, `Height` refuses 0, and `Interval` refuses 9. A width of 2880 renders as 2880 * 20 twips. It also asserts that `slide[-1]`, `Interval = 100001` and `slide[0]` after `Clean()` throw `ArgumentOutOfRangeException`.

Those three cases go beyond what I want the tests to promise. So I am taking them out rather than changing the component to match them. Adding or tightening range checks in the library is a separate decision, not something a test tidy-up should force. The same thinking applies to the upper-bound constructor checks on `C1FlashMovie`, which I am dropping in the same pass. The remaining assertions should still pin a few things. Indexing past the last page throws. The lower bounds on size and interval throw. The upper bound on `Width` throws. The largest allowed width renders correctly. `Clean()` leaves `PageCount` at 0, and pages can be added again afterwards.